The signed-distance evaluation in this voxel modifier's EvaluateCellValue is cluttered. It carries leftover accumulator variables and a pre-declared SDF that gets overwritten. Clean this up so the distance computation is easy to read, and keep the resulting cell values exactly the same.

Today EvaluateCellValue declares SDF as 0, plus total_dist and current_dist both at 0. After the folding loop it sets current_dist to length(local_pos) + SpecialValue_D. It adds that to total_dist, which only ever gets this one contribution, and then copies total_dist into SDF. So SDF is just length(local_pos) + SpecialValue_D. The accumulator looks like room for several summed terms, but nothing feeds it, and that misleads readers. I'll declare SDF once, where it is computed, as that single expression. The sibling modifier gets the same treatment, where SDF is initialised to 0 and only later assigned d - Radius.

The loop, the scaling by 1/Radius and the modifiedID formula stay as they are, so results must not change. A test should sample EvaluateCellValue at a few positions, including the origin and points outside Radius, with nonzero SpecialValue_D. It should assert the values match the old output exactly, since the floating-point operations are unchanged.